The chapter editor misbehaves in a few everyday cases. When two chapters share a title, deleting or renaming one of them can remove the wrong chapter from the book, so the chapter list and the saved book drift apart. Pressing Insert on a book that has no chapters yet does not give the user a first chapter. And a file name with no extension is not turned into a display name properly. Deleting and renaming should always affect the selected chapter, Insert on an empty book should just add the chapter, and names without an extension should be kept whole.

The list box and umdFile.Chapters are kept in step by position: Add, Insert and Edit all work through indexes such as curChapter and tmpindex. Yet Delete and Edit remove the chapter from the book with Chapters.Remove(ch.Title), that is, by title. If two chapters share a title, that call probably hits the first match, not the selected one. After that the list box and the book no longer line up. In Edit the wrong chapter is dropped, and the edited one is inserted back at tmpindex next to a stale copy. Because the list box item is already removed at the same index, calling RemoveAt(index) on the book is the direct fix. It matches how the rest of the handler works, so I don't need to make titles unique or search by reference.

Insert on an empty book has nothing to insert before, so its index logic probably breaks. Rather than give Insert its own empty-book path, I jump to the "Add" case when Chapters.Count is below one, which reuses the dialog and the bookkeeping Add already has. GetFileName assumes a dot after the last directory separator. With no dot at all, LastIndexOf returns -1. If the only dot sits in a folder name, the dot's position is at or before the separator. Either way the length passed to Substring comes out wrong or negative. Treating pos2 <= pos1 as "no extension" and using the string's length keeps the whole name, and the comment needs to say so.

A test should start from an empty book and press Insert, expecting one chapter. It should also delete with a title-duplicate situation in mind, then save, re-read the file and compare the chapters against the list. Del shows no dialog, so the test helper must not queue an answer for it.